The lobby pet views call their inherited Notify method through a redundant "this." qualifier, unlike the rest of their code. The calls in the pet popups and info view should read consistently without that qualifier. Event names, payloads and runtime behaviour must not change.

UIMainLobbyPetEquipPopView derives from View<MainLobbyApplication> and sends lobby events through the inherited Notify. On confirm it sends "lobby.pet.eqiup" or "lobby.pet.clear" with _pet, depending on _state. On cancel it sends "lobby.pet.update". Every call is written as this.Notify. The qualifier adds nothing, so I drop it here and in the sibling views: the pet info view's "lobby.pet.slot@click" and the level-up popup's "lobby.pet.levelup" and "lobby.pet.update". I leave the misspelled "eqiup" alone, since a listener must match that exact string.

The one risk is that a bare Notify resolves to something else. If Notify were an extension method, a bare call would not compile. A local or static Notify could also shadow the inherited one. I should confirm that the base View declares Notify as an instance member, then check that each view still compiles. No test needs to change, though a check that each button still raises the same event name and payload would pin it down.